The CCallControl partial class is hard to read and maintain. Its event fields carry unclear one- or two-letter names such as dh, dk, dl, dm, dn, dq and dj. Some static members are declared in more than one partial file, and many using directives are never used. I want the class cleaned up so readers can tell what each event means, each member has one clear definition, and the build stays correct.

Across the CCallControl partial files, events are raised through fields with unclear names. In this file, dh fires with the call ID and CDataBuffer.OutlookFindName once the Outlook lookup result is applied. In other files, dk fires on a history update, dl on a missed call, dm to start a chat, dn on an incoming-call notification, dq when a connection is cleared, and dj to set focus to the main screen. I will rename each field after what it signals: outlookNameObtain, UpdateHistory, UpdateMissCall, startchatevent, IncomingCallNotificationEvent, connectionClearedHandler and MainScreen. Each declaration, raise site, and add/remove accessor must change together, including the synchronized accessors of the connection-cleared event. External subscribers attach through the public events, so they are probably unaffected, but I still need to check them.

Static members are also duplicated. frmTextMemo is declared both here and in another partial file, and iGenericReqID in two files. Duplicates in one partial class are a compile error. I will drop these copies, but frmTextMemo is still used through CCallControl.frmTextMemo.inthistory, so I must confirm that exactly one declaration remains. I also need to check whether pClearListenIn and iGenericReqID are referenced or declared anywhere else. The same goes for the unused CallControlMode enum. Unused usings can go.

The behaviour should not change. A useful check is that the build succeeds and that each renamed event still reaches its subscribers. The null checks must stay, including the bIsHoldingEnd guard on UpdateHistory.